The customer data import misbehaves once column mappings change. Unmapped columns are left out of the mapping list, so later columns shift out of line with their source columns. Key-value and skip flags from a previous run carry over into the next one. Errors thrown in the background import are never shown to the user. Imports should map columns correctly, start from a clean state on every run, and report failures.

When mappingColumns is built, a column is added only when its condition passes, and otherwise it is dropped. Any code that reads mappingColumns by position therefore sees every later entry shifted by one. I want to add an empty string in the else branch so the list keeps one entry per column and positions stay aligned. Consumers probably treat an empty entry as "not mapped", but I still need to check that.

In the key-value lookup, keyValCol is reset, but the useAsKeyVal and skip flags on each ImportData in importList are left as they were. I am resetting every entry to useAsKeyVal false and skip true before the key column is chosen. ImportData looks like a struct, since it is copied out and written back, so I have to reassign importList[i]. Changing the copied value alone would not update the list. Separately, BackgroundWorker_RunWorkerCompleted ignores e.Error, so a failure in the worker goes unnoticed. I will show the error message and return early. One thing to confirm is whether skipping the button-image reset on error leaves the UI in a stale state. Tests should cover mapping alignment when there are unmapped columns, flag reset when the key column changes, and the error path.